The protocol serializers in com.quareno.got.protocol don't build against the ProtoBuf library we ship with. Every place that writes a varint field header refers to WireType.Varint. That includes bools, int32/int64 fields, mapped enums and the packed-id reader. The library's WireType enum has no member by that name, so none of these compile. We need every generated Write/Read method to build against the library as it is, in this file and in the other protocol files. The bytes on the wire must not change, because the peer depends on the exact encoding.

Every writer in this file emits a field header for its scalar and enum fields. Examples are OperateCityEventRequest's eventId and isAgree, OperateDecorationRequest's commanderSPId and its two enum fields, and the standalone OperateCityEventFailReason writer. Each one calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then WriteBoolean, WriteInt32, WriteInt64 or a switch over the enum. The comments around these calls spell out what is meant: wire type 0, header bytes such as 0x08 for field 1 and 0x10 for field 2, and a value such as 300 going out as 0xAC 0x02. The intent is right. The problem is only that the identifier cannot be resolved.

The ProtoBuf library these classes build against names its wire-type-0 member Variant, not Varint, so each reference is a compile error. Nothing here is a logic fault. Once the name resolves to the same enum value, the output is byte-for-byte the same as what the comments describe. The fix is to spell the member the way the library does, at every use.

I could avoid the name altogether by casting, as in (WireType)0, or by defining a local constant. I prefer the library's own member name. A bare cast hides intent in hundreds of generated call sites. A constant would be one more thing to keep in sync, and the comments already talk in terms of wire types, not raw numbers. I also don't want to swap the library out just to get the other spelling. That is a far larger change, and it risks different behaviour in StartSubItem, AppendExtensionData and ThrowUnexpectedSubtype, which these writers also depend on.

A global replace is risky, so the change has to stay mechanical and narrow. Only the WireType argument changes. Field numbers, the order of writes and the enum switch tables stay exactly as they are. Some tables carry contract comments, such as SPECIFY being 0 and CHAT being 1, or reason needing to be one of three members or the write throws. Those default-throw branches must stay where they are. The reader side matters too: the packed-ids path calls ProtoReader.HasSubValue with the same wire type, and it needs the same rename. Fields written as WireType.String for sub-items and lists are a different member and are left alone.

This file is not the only one affected. The same spelling appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, HorseIdEnum/rank and ShopType/GetVipFreeGift serializers. It probably also appears in more protocol files, so I'll search the whole tree for WireType.Varint, including the fully qualified global::ProtoBuf.WireType.Varint form. The goal is that not a single reference is left behind. A build of the protocol assembly with zero unresolved-symbol errors is the first check.

Tests should pin the wire bytes, not just check that things compile. One test writes a message with field 1 set to true and expects 08 01. Another writes playerId 300 as field 2 and expects 10 AC 02. Hero_Atk should encode as 08 04. isAll = false should write nothing for field 2. Repeated ids [7, 9] should come out as 10 07 10 09. A round trip through the packed-ids reader should return the same list, and an empty packed block should add nothing. An unmapped enum value should still throw.